In the auto-attachment data access code, the folder lookups (the existence check and the fetch by folder) bind a parameter whose name differs in case from the placeholder in their SQL. Binding should not depend on lenient name matching, so both lookups reliably find a folder's row.

Both queries use the placeholder @folder in their text, "SELECT count(*) FROM tblAutoAttachment WHERE Folder = @folder;" and "SELECT * FROM tblAutoAttachment WHERE Folder = @folder;". The SQLiteParameter added to each is named "@Folder". Whether that binds depends on the provider ignoring case when it matches names. If it does not, the folder value never reaches the WHERE clause. Then the count and the fetch come back empty even when the folder is stored. I rename both parameters to "@folder" so they match the SQL text exactly. Renaming the placeholders instead would work too, but the lowercase form matches the SQL as written. The same kind of mismatch shows up in the mailbox repository, where fallback parameters in catch blocks carry names that don't match their fields. That is getting fixed alongside this.

This file also has a using for EncoreClientLibrary.DB. The database base type now lives in EncoreClientLibrary.Types, so that import probably has no remaining references. Whether anything here still uses it needs a look before I drop it. A test should store an auto-attachment under a folder name. It should then check that DoesAutoAttachmentFolderExist returns true and that GetAutoAttachment returns that row, and that an unknown folder gives false and no row.